The stop-bits selector for general serial connections offers "None" as a choice. That setting isn't valid for a serial port: if a user picks it, opening or configuring the port fails. The list should offer only values a port will actually accept, so users can't choose a broken configuration.

The Stopbits array in this helper class holds StopBits.None, One, OnePointFive and Two. It probably backs a dropdown for ordinary serial ports. In .NET, SerialPort rejects StopBits.None when that value is assigned to StopBits, so anyone who selects it gets an exception instead of a working connection. The Lodestar variant, LodestarStopbits, already lists only One and Two. The fix is to drop None from the general list and keep One, OnePointFive and Two. OnePointFive stays because some drivers accept it, and no hardware-specific limit applies to the general list.

The alternative would be to keep None in the list and catch or reject it when the port is applied. That would still show users an option that can never work, so removing it at the source is cleaner. Removing it changes the list's indices, so I still need to check whether any code selects a default by index or has a saved setting of None that will no longer match an entry. A test should assert that Stopbits does not contain StopBits.None and still contains the other three values.